The information element descriptors apply SinglePropertyAccessor in shorter forms than the attribute accepts today. Examples are the bare access type, no arguments, a key with a name, and an access type with a name. They fail to build until the attribute takes these forms with sensible defaults.

Today SinglePropertyAccessorAttribute has a full constructor taking a key, a name and a PropertyAccessorType, and it stores Key from it. The descriptors, such as EpsRrcStateDescriptor with SinglePropertyAccessor((PropertyAccessorType.ReadWrite)), pass only some of these. The likely gap is overloads for those shapes. I'll add a constructor taking just the accessor type, a parameterless one, one taking a key and a name, and one taking an accessor type and a name. Each chains to the full constructor through this(...), so defaulting stays in one place. An omitted key becomes DefaultKey, an omitted name null, and an omitted type PropertyAccessorType.None. SetName can still supply the name later.

I chain to the existing constructor, not duplicate assignments, so any checks it makes keep applying. One edge to watch is that int and enum arguments can be ambiguous in attribute syntax. The first parameter types differ, (int, string) versus (PropertyAccessorType, string), so overload resolution should be clear, but this still needs a look. A test should build each form and check Key, the name and the accessor type against these defaults.